The sales statement report resets its daily and monthly running totals (unit, supply, amount, total) through a throwaway local long named `ler`, declared separately in two sibling blocks of the same loop. That is noisy and confusing to read. The reset should be written directly and plainly, with the report's output left exactly as it is today.

Right now the loop emits the "일계" daily subtotal through diagram_sale_statement whenever the bsdate changes. When the month changes, it folds the t_dea_* values into the grand totals. In both places it then declares `long ler = 0` and assigns that local to four accumulators, while the cost and earning fields already get a literal 0. The temporary adds nothing and reads oddly. It also hints that a typed zero is needed, which I'd like to confirm is not the case.

I'm assigning a literal 0 to temp_date_total, temp_date_amount, temp_date_supply, temp_date_unite and the matching t_dea_* fields. I still need to check the declared types of those fields. A literal int 0 converts implicitly to long, double or decimal, so the resets should compile and behave the same whatever the types are. None of this changes in other files, so I won't need to check those. A test should confirm that the daily and monthly subtotal rows are identical before and after this change, especially across a month boundary.